Several view models, helpers and services hard-code the same message names, storage keys and preference keys as inline string literals. The logout message sent by one class has to match the one subscribed to in another, and so do "AutoLogout" and "ClearHost". The host storage key and the preference names also have to match across files. A typo in any of them fails silently. These should come from one shared, named definition so senders and listeners cannot drift apart.

In this base view model, OnNavigatedTo subscribes to "AutoLogout" with a string payload and marshals the logout onto the main thread. OnNavigatedFrom and Destroy each unsubscribe using the same literal. The subscribe and the unsubscribes only pair up because three hand-typed strings happen to be identical. Whatever sends "AutoLogout" elsewhere has to repeat it too. The same pattern shows up with "Logout", "ClearHost", "target_host", "include_training_environments" and "SiteTypeTraining" in other classes. A misspelling would mean a message never arrives or a subscription is never removed.

I'm moving these names into a shared constants class under brataVik.Constants, grouped by purpose: messaging, secure storage, user preferences and application properties. I'll import that namespace here. I also want the magic numbers nearby to get names, such as the five-attempt PIN limit and the 10000 ms cancellation timeout. I'm keeping each constant's value identical to today's literal, so stored keys and existing preferences keep working. The subscription lifecycle stays as it is. A test should check that each constant equals its old literal and that a sent AutoLogout message still reaches a page that has been navigated to.